The raid list screen's row-building code still uses placeholder local names. The collection of instantiated row objects is called `list3`, and the enemy id read from each entry is called `num`. Anyone reading it has to trace each use to learn what these hold, and the same code feeds the enemy-name lookup, the boss-info setup and the fade-in of rows. I want these locals to have names that say what they are, so the method reads clearly. This fits the readability cleanup going on in the battle code. Behaviour, layout and timing must stay exactly the same.

Today the method gathers the area quest and the history into `list` and creates one GameObject per entry from `itemBase_`. It puts each object into `list3`, and once the loop ends it passes `list3` to `fadeInObjects` so all rows fade in together. Inside the loop, `num` is the `"i"` field of the entry. A value of zero or below shows "？？？". Any other value is used to index `GetMasterEnemyData()` for the name, and on the non-area branch it builds `new Enemy(num)` for `setBossInfo`. Neither name tells the reader any of this. That is the whole problem: there is nothing wrong with the logic.

I'm renaming `list3` to `rows` and `num` to `enemyId`. Nothing else changes. I considered also renaming `list`, `flag`, `text`, `text2`, `component` and `component2`. They are just as vague, but the `"c"` flag and the component pairings would need closer checking before I could name them with confidence, so I'm leaving them alone for now rather than guess. This matches the nearby battle-code edits that turn `flag5` into `isDead` and `hoge*` sprites into descriptive names, one clear win at a time.

Both variables are method locals, so nothing outside the method refers to them. Every use has to be updated together: the declaration, the `Add` call, the fade-in argument, the `<= 0` guard, the master-table index and the `Enemy` constructor. If I miss one, the build fails loudly rather than behaving differently, so the risk is small. No new test is needed. The existing raid list screen should still show "？？？" for non-positive ids, the correct boss name otherwise, and all rows fading in with the same offset and timings.